The version-specific datastore classes for vSphere 5.1 and 4.1 build their host and VM lists using the short names VsHostSystem and VsVirtualMachine. Those names should mean the shared VSphere types, not version-local ones, so the lists match the base-class fields and the project compiles.

Inside namespace ZENRATEC.Util.VSphere.V51v, GetHostMountList creates _mountedHostList and _unmountedHostList as new List<VsHostSystem>. GetVirtualMachineList creates _connectedVmList and _disconnectedVmList as new List<VsVirtualMachine>. C# resolves an unqualified name in the innermost namespace first. Version-specific classes with these names probably exist, or are being added, in V51v, so the short names bind to them instead of to the shared ZENRATEC.Util.VSphere types. The lists would then not match the inherited fields' element types, or the name would be ambiguous. Either way the build breaks.

I'll qualify each construction as VSphere.VsHostSystem and VSphere.VsVirtualMachine. That keeps the fields tied to the common types. I'm not renaming the version-local classes or adding a using alias, because an explicit qualifier at each point is the smallest and clearest fix. The V41v datastore class has the same GetHostMountList pattern and needs the same change. I still need to check the rest of the loop bodies and the other version folders for unqualified uses. The test that matters is simply that the project compiles, and that the populated lists still have the expected element types.